The GPU grass component has three problems. While editing a scene outside Play mode, grass culling uses Camera.main and not the Scene view camera, so grass vanishes or pops around where I am actually looking. On WebGL, a dig update held back by the update interval is never applied later. Assigning a grass material also leaks a material the component created itself. All three should behave properly.

At the moment ResolveLodCamera returns lodCamera if one is set, and otherwise Camera.main. In edit mode the view that matters is the Scene view, and Camera.main can be somewhere far away. So, in editor builds only, when not playing and with useSceneViewCameraInEditor on, I want to fall back to SceneView.lastActiveSceneView's camera before trying Camera.main. An explicit lodCamera still wins. I also guard against a null scene view or a null camera. The test should check that grass gets drawn near the scene camera, and that nothing is drawn there once the flag is turned off.

For WebGL, when the interval throttles a dig, _pendingDigActive stays set and nothing calls OnTerrainMeshReady again. The lightest fix is to retry it from LateUpdate when a dig is pending, no _rebuildRoutine is running, and the player is WebGL. I assume OnTerrainMeshReady checks the interval again itself, though that still needs a look. For the material, if _ownsMaterial is set and _mat exists, I destroy it with SafeDestroy before switching to grassMaterial, so a swap does not leak the old one.